In the cash-desk recording form, the code that builds a record from the field values is cluttered with conversions that no longer do anything. A UInt16 cast is applied to the rounding precision passed to mker, and LastAfatipid is converted to Int32 in two places. The code should be simpler to read, and the stored values must not change.

When the record is built, brutto_osszesen rounds osszeg1.Value through mker. The precision depends on Devpenztar_e: 2 decimals for a foreign-currency cash desk, 0 otherwise. Each literal is cast to UInt16 before being passed. In the branches that fill adat.afatipid, both the s65/s70 path and the devnetto/devafa path wrap penztars55.LastAfatipid in Convert.ToInt32. I am assuming mker now takes an ordinary int precision and LastAfatipid already returns an int. If so, both the casts and the conversions are noise, and Convert.ToInt32 on an int is just an identity call. That assumption still needs a quick look at those two declarations. If mker's parameter is still UInt16, a ternary of int literals will not convert implicitly, so the build itself would catch it. I will not add a helper or an overload. I will simply drop the wrappers and assign directly.

The edge cases are small. If LastAfatipid were nullable or an object, the direct assignment would stop compiling rather than quietly change behaviour. The Convert.ToDecimal calls around s55, s65, s70 and arfolyam stay as they are, because their source types are not the question here. A test should confirm that a record saved on both a normal and a foreign-currency cash desk keeps the same brutto_osszesen rounding and the same afatipid.